When frames are remapped (reordered, dropped or filled in), the per-frame data carried on the buffer comes out wrong. The remapper reads the frame-gap histogram, which is grouped by gap length rather than by frame, shuffles it by frame position, and writes it back as frame indices. Frame luminance should follow its frame through a remap so that later stages see correct per-frame values.

Today `Remap` pulls `GetFrameGapHistogram()` from the buffer. If that is null, it calls `SetFrameIndices(null)` and passes the buffer through. Otherwise it builds `mapped`, and for each output slot with a non-negative `map(index)` it copies the source value at that position, or 0 when the position is past the end of the array. Negative mappings go through the separate missing-index branch. The interface documents that array as a histogram grouped by gap length, so indexing it by frame position mixes up two unrelated axes. The getter and setter do not even name the same data. The method comment also talks about frame indices, which no longer fits.

I want the statistics interface to expose luminance per frame, in frame order, with a setter of the same name on the buffer. Then the remapper has a real per-frame series to move around. Dropping the remap for this data would leave it out of step with the frames. The null pass-through, the 0 for a source past the array, and the missing-index handling should keep working as before. Every implementation of `IFrameStatistics`, the buffer's setter, and any remaining callers of the old names still need a look. Tests should check that reordered luminance follows its frames, that an out-of-range source gives 0, and that a null input stays null.